The code that puts the Fin sphere, cylinder and axis fields back to the uncorrected prescription is copied into several reset routines, for both the right (Dx) and left (Sx) eye. The copies should share one helper so they cannot drift apart. The helper's comment also misdescribes what it does. Behavior should stay exactly the same.

Right now resetCorrectionDx and resetLentDx each assign sferoFinDx, cilindroFinDx and asseFinDx from their NoCorrections values. resetFinDx already does that same restore. The Sx side has the same three-line copies, in the correction reset and in resetLentSx, next to resetFinSx. I'm replacing each copy with a call to the matching resetFin helper, so a later change to what "restore Fin" means only has to be made once. The comment on resetFinDx and resetFinSx says the entered input replaces the corrected Fin fields. What the body actually does is restore the uncorrected prescription and drop any correction or rotation, so I'm rewording the comment in both files.

Call order is the edge case that matters. In resetCorrectionDx, the comment says the baseline must be restored before the search that follows, and the Sx version restores before resetCorrectionBoxSx(true). So each call has to sit where the old assignments were. In resetLentSx it stays ahead of resetLentBoxSx(true), and in resetLentDx ahead of resetLentBoxDx(true). A test should confirm that after each reset the three Fin fields equal their NoCorrections values before the box routines run.